When the server refuses a purchase, it answers with item 0. The Flurry reporting for purchases then looks up that item, finds no store object and crashes on the null. A refused purchase should simply send no Flurry event and carry on normally.

SetFlurryMappedEventForPurchase takes the item id from the purchase answer. It asks StoreManager.Store.GetObjectByID for the matching CCustmizeObject and at once reads m_strName, m_StoreObjectType and StoreObjectName for logging and the event. A refused purchase comes back as item 0, and no store object has that id, so a_obj is null and the first log line throws. I return early when a_obj is null. There is no event to map for item 0 anyway, so skipping is correct. Treating 0 as a special id in the caller would also work, but checking the lookup result covers any unknown id as well. I also extend the summary so the skip is documented.

The `using SimpleJSON;` directive is dropped here, as in the other network handlers. This file parses with LitJson and probably needs nothing from SimpleJSON, but I should build to make sure. A test should feed a purchase answer with item 0 and check that there is no exception and no Flurry event. A valid id should still log and send as before.